The test comments in this EldaRex test class begin with short codes such as "W1:", "W2:", "W3/W4:" and "V1:", and one has "(V3)" in the middle of a sentence. Someone reading the tests cannot tell what these codes mean, because nothing in the tests explains them. They only add noise to otherwise clear descriptions. Each comment should describe its test in plain words, without the codes, so it reads on its own. The wording and the tests themselves should stay the same.

Several test methods carry a descriptive comment just above their [Fact] attribute: AdminTreeBrowsesAndAddsAFolder, PublishUploadsTheActiveWorkbookWithItsSettings, TaskSchedulerKeepsTheScheduleAndItsTask, PublishedCubeProjectIsScheduledBuiltAndItsConnectionChecked and ScheduledTaskBuildsThePublishedCubeWithTheNewRows. These comments start with tags like "W1:", "W2: … V1:", "W4:" and "W3/W4:", and one has "(V3)" in the middle of its text. The tags probably point to a list of requirements or scenarios that lives outside the test code. A reader here has no way to look them up, so they make the comments harder to read and add nothing.

I will strip the tags and leave the rest of each sentence as it is. Where a tag starts a sentence, the next word gets a capital letter, as in "The admin tree connects…" and "A workbook with an embedded cube project…". Where a tag sits inside a sentence, I take out only the tag and its punctuation, so "; V1: the site renders it" becomes "; the site renders it". In the cube test I drop "(V3)" but keep the comma that follows it. I could have put a key somewhere that explains the codes. That would keep the cross-references, but it would also keep the noise and need a new place to maintain, so removing the tags is simpler.

Nothing else changes. No method names, attributes or assertions are touched, so the tests should compile and behave exactly as before. The only thing worth checking is that no stray colon or double space is left behind, and that any other comment in the file still using these tags gets the same cleanup.